The pulsing fade animation in the connectivity screen assigns its repeat count through a redundant integer cast on ObjectAnimator.Infinite. The cast adds noise and probably triggers analyzer or compiler warnings. The wanted outcome is the same infinite repeat behaviour, written cleanly and without warnings.

The fade animation builds two ObjectAnimators on the image view. fadeOut takes alpha from 1 to 0.2 with an AccelerateInterpolator, and fadeIn takes it back with a DecelerateInterpolator. Each lasts 1000 ms, and both are played one after the other in an AnimatorSet. Each sets RepeatCount to (int)ObjectAnimator.Infinite. Infinite is probably already exposed as an int constant in the binding, so the cast does nothing and only clutters the code. That is likely why a redundant-cast warning shows up.

I am dropping the cast in both places and assigning ObjectAnimator.Infinite directly, so the value RepeatCount receives stays the same. If the binding actually exposed Infinite as some other type, the build would fail at once. That would be caught at compile time, so the build itself is the check. Nothing else in the animation setup needs to change. A test, if any, only needs to confirm that both animators still report an infinite repeat count.